The getter that builds the mortgage repayment object leaves a half-filled KreditTilgObject in the cached field whenever an error is logged partway through. The getter returns null, but the cache keeps that broken object. A failed build should leave no partial object behind.

Right now the getter assigns a new KreditTilgObject("Dummy", true) to _hypoTilgung first. Only then does it copy Bezeichnung, HypothID and the other values from the Hypoth. If any later step throws, the catch logs the error through DefaultLogging.Log and the getter returns null. The field keeps the half-built object. The comment even admits this: "the field already holds it." Other code, or a later call that checks the cached field, can then get back a partial object with "Dummy" data. It is worth checking whether the getter returns the cached field early when it is not null. If it does, the next call would silently succeed with bad data.

One fix would be to build the object in a local variable and assign it to the field only at the end. That touches a long stretch of filling code, though. The smaller change is to set _hypoTilgung back to null in the catch, next to the logging, and to update the comment so it says the catch clears the field. The getter still logs instead of throwing, so callers must still expect null. A test should force one of the filling steps to throw, then check two things: the getter returns null, and the field is null afterwards, so a second call tries the build again.